This file carries several using directives for namespaces it no longer draws on: BusRegistration, BusConfigurationDocument.DataStructures, SubSystem, Services.Setting, Log and BusNavigatorCommonTypes.Settings. They clutter the header, hide the file's real dependencies and draw unnecessary-using warnings. It should import only what it actually uses, with no change in behaviour.

The header imports System, System.Text, BusConfigurationDocument, BusRegistration, its DataStructures, SubSystem and Services.Setting sub-namespaces, Log, Monitoring.DataService.Data, CommonTypes.Data, the Bl alias for ResourceService, CommonTypes.Settings, DataService.Generated, Automation and Monitoring.DataService. As far as I can tell, nothing in the body still uses the BusRegistration, DataStructures, SubSystem, Services.Setting, Log or Settings namespaces. The same tidy-up runs across the monitoring-control files, some of which also drop Log and BusRegistration. So I drop those six directives and keep the rest, the Bl alias included.

The risk is a type that only resolves through one of those namespaces, maybe behind an extension method or an attribute. A full build of the project is the test: it must compile without new errors. If something breaks, I restore just that one directive. Runtime behaviour cannot change, because using directives only affect name lookup at compile time.